The pixel-filling color script has small bits of redundant code that make it harder to read. A couple of locals get a throwaway default value and are then reassigned straight away. The save routine also keeps an alias to the pixel texture that does nothing. I want these tidied so the code says what it means, with no change to how colors are counted or how image data is saved.

In InitAddFinishAssignColor and AddFinishAssignColor, iSetNum is declared as 0 and then overwritten on the next line from m_dicColorSetNum[_color]. The zero is never read, so I can declare the local with the lookup result directly. If the color is missing, the dictionary indexer still throws a KeyNotFoundException, because the dead initializer never guarded that case. The rest of both methods stays the same: incrementing m_dicFinishAssignCurCount and comparing it to m_dicFinishAssignAllCount. In the save method, texTmp is just another reference to m_texPixel and is used only for width and height, so I read those from m_texPixel directly. That also matches the GetPixels call right beside it.

I'm not adding a TryGetValue guard or other defensive change, because that would alter behavior and this is a readability pass. The same cleanup fits the model script. There the Model3DData is created and then replaced by GetSave3DData, and SaveDate builds and names a SaveImageData that it never uses. No new tests are needed beyond confirming the width, height and color counts in saved data are unchanged.